The cell-count form has several small faults that surface in ordinary use. If the camera picture folder is missing, photo loading fails instead of finding nothing. If the photo record query returns no table, a broken INSERT is still run. A sample id containing a quote breaks the in-memory filter. The last row of a sample range is never checked. The overall end time is read from the wrong row, which fails for a lone sample. Row-number painting leaks drawing resources. Each of these should simply behave correctly.

The photo-loading path calls Directory.EnumerateFiles on GlobalConfig.ccdpicpath straight away, so a missing or unmounted picture directory throws. When the folder is absent I want an empty list instead, so the code's existing matches.Count == 0 branch takes over. Wrapping the call in a Directory.Exists check that falls back to Enumerable.Empty keeps the rest of the block untouched, and I prefer it to a try/catch that could also hide real I/O errors.

In the VALUES-building code, the trim of the trailing ", " and the call to linkDatabase.excute sit outside the block that only runs when the record query returned a table. When no table comes back, stst is still just the INSERT header, so the trim cuts into it and a malformed statement goes to the database. The fix is to move the trim and the execute inside that block, so they only run when tuples were actually appended. I also need to check that nothing after this point expects stst to have been executed.

The sample match uses dt.Select with the sample value placed between single quotes unescaped. A quote in a sample id ends the literal early, so the filter either throws or matches the wrong rows. DataTable filter expressions escape a quote by doubling it, so I double quotes in both places that build this filter: the one for row 0 and the one inside the loop. Other Select calls in the project that build filters the same way should get the same treatment where I touch them. The loop over rows runs from 1 while i < csei, so the row at csei is never checked, even though csei is the last index the check should reach. I change the bound to i <= csei. An unchanged comment notes a separate issue with comparing boxed cell values, and it also needs a look.

For the time window, lastswind is advanced while it stays at or below lastrowind(CcDataGrid, ccsmpcol), which shows lastrowind returns an inclusive index of the last sample row. The overall last scan time agst reads lastrowind(...) - 1, so it takes the row before the last. When there is only one sample row it reads index -1 and fails. Reading at lastrowind(...) itself lines agst up with how lastswind is bounded. Both end candidates then get the one-hour extension, as they already do.

The two RowPostPaint handlers create a StringFormat on every paint and never dispose of it. Since these handlers run for every visible row on every repaint, I dispose of the format after DrawString. A using block would work too, but an explicit Dispose keeps each handler close to its current shape.

Tests should cover the first-row case. With no saved rows loaded, typing a taxon on row 0 should leave cursmptime(0) returning the row's own id as the start and that id plus one hour as the end. This depends on agst reading the true last row, and also on the change elsewhere that stops row 0 from copying sample fields from a nonexistent row above. It would also help to cover a sample id containing a quote, a missing picture directory that yields no matches instead of throwing, and a sample range whose final row is actually marked.